When a new color scheme is applied, the color transition counts as finished as soon as the background color matches. If the floor, highlight or car colors differ from the current scheme while the background does not, they never update to the new scheme. Every part of the scheme should reach its target colors.

Right now the completion check in ColorSchemeManager compares only scheme.bg against selected.bg. It compares each of the r, g and b channels after formatting them with ToString("f2"). Once those match, it sets isUpdated and calls StopCoroutine(NewColors()). So if the background is already at its target and only floor, high or car differ, the check is met at once and those other colors are probably never moved. The fix is to make the check require all four colors to match, and to keep the same two-decimal comparison for each channel. That keeps the tolerance the same as before rather than bringing in a different epsilon comparison for only some of the colors. Alpha stays out of the check, as it is for bg now.

The test should apply a scheme that keeps the current background but sets floor, high and car to white. It then calls UpdateColors, runs the game for a while, and asserts that the floor's green channel and the car's blue channel are close to 1. That pins down the exact case where only the non-background colors change.